In the recruit request services, several local variables have vague, abbreviated or misleading names: `d`, `empCode`, `vcCount`, `faultyEmployee`, `newSecurityItem`, and `employee` for what is actually a security user. They should be renamed to say what they hold, so the edit guard, mailing and template code read correctly and are easier to maintain. Behaviour must not change.

In the edit guard, when `masterRequest.MasterRequestCode` is set, the code loads the linked transfer request through `TransferRequestFromDepartmentRepo.GetDetails` into a variable named `d`. It then throws `MsgCantEditRequestHaveAction` if the master already has an approval, if that request's `MainType` is not `RequestLinkType.MainRequest`, or if its `CreatedBy` differs from `actionByRequest`. The single letter hides that this is the already-stored request being checked. I will name it `existingRequest`, which keeps the condition readable against the comment above it. I won't restructure or reorder the checks, because changing how the guard behaves is out of scope.

The same cleanup applies across the sibling services. `empCode` actually holds the acting user passed to `checkAndSendEmail`. `employee` is a `SecurityUserRepo` row, not an employee. `faultyEmployee` is the signatory. `newSecurityItem` is the mapped request entity. `vcCount` is the vacancy count. These are pure renames, so every use has to follow in the same edit. A build plus the existing edit-guard and email tests should confirm nothing else moved.